The Anlag library no longer compiles against the current shared Vallalia libraries. The posting code still refers to the old name of the booking-code enum and joins ID and type lists for SQL IN clauses through an extension-method call on the collection, which the updated dependencies no longer seem to offer in that form. The posting managers should build again against the current libraries. The SQL they send (AfA posting lookups, document joins, balance and additional-amount filters) must stay exactly as before.

The manager currently finds the AfA posting for a client and fiscal year by casting Buchungscode.Afa to int and putting it into the SQL text. Several other queries build IN lists by calling JoinCollection on the collection itself: the document query over the posting ids, the filter on buchungbilanzbase.typ when bilanzTypen is set, and the filter on buchungbilanzzusatzbetr.typ when zusatzbetragTypen is set. The shared libraries have moved on. The enum is now called Buchungscodes, and the joining helper is reached as the static VallaliaDbUtils.JoinCollection. The extension form probably no longer resolves, so these call sites stop the build.

I am making the smallest change that fits. I rename the enum reference and call the static helper with the collection as its argument. I am not adding a local extension shim, because that would hide the shared helper and could drift from it. The SQL shape stays the same. The null checks on bilanzTypen and zusatzbetragTypen stay where they are, so a null list still adds no filter. An empty but non-null list still produces "in ()", as the existing comment warns. I should confirm that VallaliaDbUtils.JoinCollection accepts the collection types used here and gives the same comma-separated output as before. Otherwise the id and typ lists would silently change. I also need to check that Buchungscodes.Afa has the same numeric value.

The same update has to reach the other managers. The AfA/posting query with wgIds and ids caps needs the same helper switch. Elsewhere, BerechnungResults.OK becomes None, Buchungsherkunft needs ToString(), BilanzBuchung needs a cast, and a few delegate parameters become optional. Tests should check that the generated SQL for a client, a fiscal year and sample id/type lists matches the old strings exactly, including the Afa code value and the null-list case.